Staff who have passed security, such as ramp agents heading out to a stand or to a cargo bay built on tarmac, cannot walk on tarmac. Tarmac should count as secure ground that these staff can walk on, the same as a stand, so that airside baggage and ramp work can be reached on foot.

Right now the tarmac structure is set up with only its Structure size of 4 by 4, a SquareDragable placement and a build button. It has no grid that people can walk on. The stand is getting a PersonGrid marked "SecureZone" over its whole square, so ramp agents can walk it from a door in the terminal's secure zone. Tarmac next to or under airside items, such as a cargo bay, would still leave them cut off. The simplest fix follows the stand: give tarmac the same PersonGrid call over its full 4 by 4 footprint, from -2 to 2 on both axes, with the walkable flag true and the same "SecureZone" tag. I place it before Placement, which is where the stand has it too.

Dragged tarmac should probably join up tile by tile, but I still need to check how adjacent grids merge. The baggage test now lays tarmac under the bay and under the belt's turn, and adds a small door in the east wall. A test should confirm that a ramp agent reaches the cargo bay across that tarmac.